Campaign missions are to be started, won and resumed in the headless gameboard scene, but that scene has no end-of-mission star screen. After a win, nothing shows which of the three challenges were met, so a test can't tell when the board has finished or check the stars against what was recorded. The scene should show the stars earned, each with its challenge text, the way the real game does.

The gameboard builder puts the battleboard's UI together in code. It already builds the won and lost screens and an achievement button, but there is no achievement panel. The campaign test will wait for that panel's IsShowing before it reads the result. It will then compare panel.stars and panel.nostars with the star bits saved under the level's "_achievement" key, and expect "Win the mission" in panel.text[0]. I'll add an AchievementPanel child under the root. It needs an inactive Panel and an inactive Backdrop with an Image. The panel gets three star slots, each with a NoStar and a Star RawImage, a Text, and an AudioSource on the star, built in a loop. The scene is assembled from code rather than a prefab, so the component's public fields have to be filled in by hand.

I need to look at whether AchievementPanel uses anything I'm not wiring here, such as star textures or a close button, because a null reference would stop the panel before IsShowing turns true. The arrays should have exactly three entries, matching AchievementData's star1 to star3. The test should check that after a win each slot shows either its star or its dimmed star, exactly as the saved bits say.